The player inspect panels still reach the UI scaler's anchor enum through the long PriteLio.Tools.Enums path. They should resolve it from the Enums namespace instead, so they build against where the enum now lives and match the sibling panel.

Each panel's draw routine first returns early when CanRender is false. It then calls Cached.GlobalUIScaler.ApplyUIScale with PriteLio.Tools.Enums.GlobalUIScaler.GUIAnchor.Center and opens a 625 by 705 group centred through GUIAnchorUtility.AnchorRect. The enum is probably reorganised under an Enums namespace elsewhere in this work, so that hard-coded path either fails to resolve or is out of step. I will add a using directive for Enums and shorten the argument to GlobalUIScaler.GUIAnchor.Center. I prefer this to some other fully qualified form because it keeps the call short and matches the sibling panel, which gets the same edit.

The bare GUIAnchor.Center passed to AnchorRect already resolves through some other in-scope type, and I leave it untouched. Still, I need to check that importing Enums does not make GUIAnchor or GlobalUIScaler ambiguous with existing types. The other files that still name the old namespace need a look too. A compile of both panels, and a quick check that they still render centred, is the real test.